The map test no longer matches how tutorials flow. Closing the backstory now only moves the start-up chain on to Supplies, RelicCurrency, Unobtanium and AlienTapping, so the map tutorial never gets its turn and the test stalls. The test should close the whole start-up chain the way a player does. It should then check three things: that opening the map tab is recorded, and that closing the map tutorial brings up the map-areas tutorial and then the income-slider one. It should also cover supply drops: a drop tapped while the map is still scrolling must not open, and a drop tapped once the map stands still must.

Today the map test taps only the backstory's close button before opening the map tab. It assumes the map tutorial waits for that one box alone. The backstory, supplies, relic-currency and unobtanium boxes are now built to close through GameManager's CloseAutomatedTutorial, so each close opens the next in the chain. The map tutorial waits for all of the start-up tutorials to be closed. I can't keep tapping one close button here. The screen test needs the same step, so I'll share a TestScene helper that taps the five close buttons in the chain's order. The alien-tapping close only hides that box until the first payout, and for this test that is enough.

Map's DisableMapTutorial now shows the map-areas tutorial while it is still due. DisableMapAreasTutorial then shows the income-slider tutorial. After the map tutorial closes I assert that MapAreas is active, close it, and assert that IncomeSlider is active. I then close that as well and check it is gone, so no box sits over the continent tap that follows. Opening the map now also sets the statistics flag for having visited the map tab, so I assert it right after the existing ShouldUserViewMapTutorial check.

For drops I want the scrolling guard pinned down. I read the drop count and give the map's scrollRect an upward velocity. I run a tenth of a second so it is really moving, then tap the first drop and assert the supply-drop prompt stays inactive. Then I zero the velocity, run another frame span, open the drop through the existing helper, and expect exactly one fewer drop. Inertia might slow the velocity inside 0.1 s, but it should not reach zero that fast. How the drop decides the map is moving still needs a look, since that decides whether a small threshold could make this check flaky.